When a report STRING shows a logical value, such as a FORMULA whose VALUE is a comparison, the output comes out as 1 or 0 only when the picture is numeric. Under a string picture like @s3 the same value prints differently. A logical should print as 1 or 0 under any picture, as the language's comparisons give, so report output stays consistent.

In the picture-formatting routine, a bool value is only handled in the numeric branch, where it becomes 1 or 0 before ClaString.Format. The string-picture branch, guarded by ClaString.IsStringPicture(pict), goes straight to Convert.ToString with the invariant culture. For a bool that yields the .NET text for true or false, not 1 or 0. So the same formula prints as a digit in one column and as a word in the next, depending only on the picture.

I'll move the bool-to-1/0 conversion up so it runs right after the NotSupportedException check and before the picture is examined. That covers every branch at once, and the numeric path's special case can go. The numeric path still works, because an int falls through to CastStringToReal from its invariant string. The existing test already renders Mid under @n3. I'll add a second column that uses the same Mid under @s3. Its expected output should show matching 1/0 values next to the numeric ones, which pins down that the picture no longer changes how a logical prints.